World 2's level-81 tutorial, in the Indian kitchen, has no spotlight backdrops of its own. The tutorial's backgrounds stop at world 0's set, so its steps cannot dim the screen around the dosa, poori, onion and other stations. The hand and the dialogue text need to be highlighted properly there.

Right now the tutorial part creates 26 background images, "TutorialBg0" to "TutorialBg25". Each is a plain image, and only a few get a spotlight sprite assigned, for example index 12 gets "Spotlight on SideTarget". The object list the tutorial points at is also growing, from 25 to 42 entries, because Tutorial.sendIDForTutorial indexes both arrays, and world 2's steps sit in the higher indexes. So bgsForTutorial has to grow to 43 to match, and world 2's entries need their sprites.

I'll keep that sprite assignment out of this setup method. It goes into a SpotlightsOfWorld2 call that runs right after the stations are placed, next to the rest of world 2's kitchen code. Its exact indexes must agree with what Kitchen2 puts into objectsForTutorial, and that still needs a check. A test should play level 81 and assert that each step shows the sprite "Spotlight on <pointed>", puts the hand on the pointed object, and turns the step's background off after the tap.